The log viewer form still calls the shared helpers by unreadable short names (the string-table lookup, the dictionary lookup and the error reporter), while the rest of the code base is moving to descriptive names for the same helpers. The form should read like the surrounding code and keep building once the old names are retired. Nothing the user sees should change: every label, tooltip tag, menu entry, save-dialog setting, window title and error message must resolve to the same text as before, and checkbox filtering should behave exactly as it does now.

The form leans on three shared helpers throughout. `checkboxForRegexMatch` looks up a `CheckBox` in `checkBoxesByCategory` through `DictionaryHelpers.lir`. The designer-style setup code sets every `Tag`, `Text`, the save dialog's `DefaultExt`, `Tag` and `Title`, the form's `Name`, `Tag`, `Text` and font family, and the copy file-name format through `StringTable.ilu(n)` with fixed indices. The catch block in the refresh path reports through `ErrorReporter.lnl(e, StringTable.ilu(686))`. None of these names say what they do.

Other files are already calling the same helpers by readable names: `StringTable.Get`, `DictionaryHelpers.GetOrDefault`, and `ErrorReporter.Log` in both an exception-plus-message form and a message-only form. If the short names go away, this form probably stops compiling, and until then it reads unlike its neighbours. So the need is consistency, and keeping the build green as the renaming spreads.

I'll switch each call to the descriptive name and keep everything else as it is: the same arguments, the same string indices, the same order. I won't add a local wrapper or cache the strings in fields, even though the many repeated `StringTable` calls in the setup code suggest it. That would change the structure of designer-style code for no gain, and it would make this file look different from the others being converted. A one-to-one rename keeps the review easy: every change is a name substitution and nothing more.

There are a few details to check. `DictionaryHelpers.GetOrDefault` is called elsewhere both with explicit type arguments and with a third default argument. Here I pass only the dictionary and the key, so type inference has to work from the declared type of `checkBoxesByCategory`, which is probably a dictionary keyed by `LogCategory`. A missing category must still give back null, because `newestContentToCheckedCheckboxes` relies on `checkBox != null` before reading `Checked`. For `ErrorReporter.Log(e, StringTable.Get(686))`, I need to confirm that the exception-and-string overload is the one chosen, not the message-only one. Also, the indices must not shift. Several checkboxes deliberately use the same index for `Tag` and `Text` (688, 695, 696, 697, 698) while others use a pair, and that pattern has to survive as is.

Beyond this form, any other caller of the old short names has to be converted in the same sweep, or those names have to stay available until every caller is moved. I still need to search the project for remaining uses of `ilu`, `lir` and `lnl` before the old names can go. The Windows Forms designer may also regenerate this setup code, so it's worth confirming that it keeps the helper calls and doesn't turn them into literals.

A test should pin down that behaviour is unchanged. The form builds. Its controls carry the same `Text` and `Tag` values as before for each index. The save dialog gets the same default extension and title, and the suggested file name still formats from index 687 with the current time. Looking up a category that has no checkbox returns null, and its lines are skipped. An exception in the refresh path still gets reported with message 686 and does not escape the handler.